Fit to Time miscalculates the selection's length when the range ends after its last note. The block is treated as longer than it is, so notes get squeezed or stretched by the wrong factor. The old length should run to the end of the range's last note.

Right now oHighlightLength starts as oEndTime - oStartTime. Then, if a visible message sits at the closest time before oEndTime and at or after oStartTime, I add GetLongestMessageInFilter() on top. That is correct only when the last point lands right at the range's end. If the range runs past it, the gap between that point and oEndTime is counted, and then the note's full length is counted again after oEndTime. For example, take notes at 0, 1200 and 1440, and fit the range 0–1439 to 720. The true length is 1440, up to the end of the 1200 note. The current code gives 1439 plus that note's length instead.

The fix is to measure from oStartTime to the last point's time, oTimeIter.GetCurrentTime(), and then add the longest message. Simply subtracting the gap would be the same idea, but written less directly. When there is no current message in range, the length stays oEndTime - oStartTime. A test should fit 0–1439 to 720 on that song and expect the notes at 0, 600 and 720, with the first two halved to 120 ticks.